The chat shows a tab's lines in the wrong order. When I open the sector tab, the older lines sit below the newer ones, and a line said afterwards doesn't land under the newest one. The lines should read in the order they were said, oldest at the top, like any chat.

ChatTab keeps its lines in mMessages and hands them out through Messages in stored order, which the doc comment calls oldest first. The chat view probably puts each line it reads above the ones before it, so walking oldest-first leaves the newest line at the top. The ordering of mMessages itself is fine; what is wrong is what the view gets. I'd rather not change how the tab appends, because any trimming or indexing probably depends on that order. I also don't want to rework the row layout code. The smallest fix is to have Messages return Enumerable.Reverse(mMessages). That needs System.Linq and a doc comment that says newest first and explains why.

Enumerable.Reverse copies the list each time it is enumerated, which is cheap at chat sizes. Other readers of Messages, if there are any, need checking to see whether they assumed oldest first. The test should boot to the chat and have two lines said on the sector channel. It then clicks the sector tab and has a third line said. The visible rows should then have First above Second above Third. That covers both the lines already there when the tab is opened and a line that arrives afterwards.